Every UI test class under Game.Tests repeats the same fixture code. It points UNITY_PERSISTENT_DATA_PATH at a fresh temporary folder, creates the World object and runs a frame. On dispose it destroys every scene root, clears the variable and deletes the folder. Any fix to that lifecycle has to be copied into each class by hand. I want this setup and cleanup written once and shared by all test classes, with each test still running in its own isolated world and data folder.

Today AgentTests, like the other test classes (EditorTests, PlayTests, ViewTests, ConsoleTests, PowerTests, CombatTests, MinionTests and probably more), implements IDisposable directly. Each class keeps its own dataPath. The only difference in dataPath between classes is the name prefix, such as "agents-" or "play-". Each also keeps its own world field. The constructor sets the environment variable, creates a GameObject named "World" with a World component and calls Runtime.frame(). Dispose destroys a copy of Runtime.roots, resets the variable and removes the directory. AgentTests then goes on to pick "She Who Will Feast", dismiss the blocker and find the human city.

I'll move that lifecycle into a base class, GameTest. It owns world and the temporary path and exposes a start() method. Dispose is virtual so that PowerTests can restore World.demo and World.victory_snake before calling base.Dispose(). I prefer an explicit start() to doing the work in the base constructor. Field initializers such as PowerTests' saved flags then run first, and the order stays readable in each subclass. The per-class prefix goes away, which is harmless because the Guid already keeps folders unique. The existing tests should pass unchanged. What I need to check is that the data folder is removed and Runtime.roots is empty after each test.